Every Alarm object subscribes to the object manager's ObjectModified event when it is constructed and never unsubscribes. The long-lived event source therefore keeps every alarm ever created reachable, and memory grows as alarms are created and discarded. Alarms that are no longer referenced elsewhere should become collectable. Live alarms must still keep their cached alarm class in step when the referenced object changes.

Right now the Alarm constructor attaches its instance method OnObjectMgr_ObjectModified to APEnvironment.ObjectMgr.ObjectModified. Because the event holds a strong delegate to each alarm, the manager roots every alarm for the life of the process. Adding an unsubscribe would mean making Alarm disposable and finding every place alarms are dropped, which I can't rely on, so I want the event to stop holding alarms strongly. I subscribe a single static handler once, guarded by a flag, and keep a static list of WeakReferences to alarms. When the event fires, the handler prunes dead references under a lock, copies the live targets into a local list, releases the lock, and then calls each alarm's existing OnObjectMgr_ObjectModified. The per-instance logic stays as it is.

Calling the handlers outside the lock matters. Constructing a new alarm while handling the event then doesn't re-enter the lock under iteration or modify the list while it's being enumerated. Dead entries are only removed when the event fires, so the list can keep some empty WeakReference shells until then. Those shells are small. A test should create alarms, drop every reference, force a GC, and check that they are collected. It should also check that a live alarm still updates its cached alarm class when its referenced object is modified.